Reading a flash data field as decimal does not work. Asking for a decimal always fails with "type not supported", even though a decimal branch appears to exist for float-encoded fields. Requesting a decimal should return the field's float value converted to decimal, the same way the other numeric types already work. Enums and unsupported types should still be rejected as they are now.

The guard in this method lets a type through only if `typeof(T).IsPrimitive && !typeof(T).IsEnum`. `decimal` is not a CLR primitive, so it never reaches the switch. It falls to the else branch and throws `InvalidOperationException`, which makes the `TypeCode.Decimal` case dead code. Widening the guard alone would not be enough. That case asks the converter for `DataExchangeDataType.Float`, which presumably hands back a boxed float, and a boxed float cannot be unboxed or cast to decimal later. So the converter has to know the requested target type. I will pass `typeof(T)` alongside the wire type so it can return a real decimal. The alternative is to special-case the conversion here, after the call. I prefer the converter call because the same switch exists in several deserializers, and they should share one conversion.

The guard becomes `IsPrimitive || T == decimal`, still excluding enums. The comment should say that decimal is accepted. The converter service and its interface probably still need to accept the extra type argument, and the sibling deserializers need the same two edits. A float that is NaN, infinite or outside decimal's range will probably throw when it is converted. I leave that behaviour to the converter. A test should write 2.5f as a Float field, read it back as decimal, and expect exactly 2.5m.